When a received frame cannot be parsed, or something goes wrong while it is being handled, the receive state machine is not reset. The bad frame then stays in front of the following data and valid messages after it are lost. A failed frame should be dropped cleanly so that the next one is read normally.

Right now, once a full frame is in m_readBuffer, the code copies it into receivedSoFar and calls ddCommandFactory.ReadBytes. It fires OnReceivedMessage if a command comes back. Only after all of that does it set m_readingHeader back to true and m_readBufferPos back to 0. If ReadBytes throws on a malformed frame, or a handler of OnReceivedMessage throws, the reset is skipped. The reader is left partway through the frame with the old position, so the next bytes pile up behind the bad frame and later frames are misread.

Parsing already works on the copy, so I can safely move the reset to just after the copy and before parsing. That is simpler than wrapping the parse and the event in try/finally, and it covers both failure points. The ReadBytes result is already ignored, so I am dropping the unused readSuccess variable too.

A test should feed a frame that fails in ReadBytes and then a valid frame, and check that the valid one is delivered. It should also check the same recovery when a subscriber to the received-message event throws.